The SMS token URL always points at the fixed production gateway, so SMS cannot be exercised against any other endpoint. Separately, the shift-type SMS notice stamps each shift worker's punch with the shift start time when it should use the end time. Both need fixing.

Right now createSMSToken builds its URL from a hard-coded gateway host plus dbm.SMSServerPort. That means every run talks to the real gateway, and no test or staging setup can redirect it. I'll read the host from the SMSServer appSetting and fall back to the current production address when the key is missing. That keeps existing installs unchanged without forcing them to edit their config. The port stays as the database setting. SendSMS posts to the same place, so it follows the configured host too. I'm choosing an appSetting over a database column because the gateway account keys already live in exe.config.

In the shift-user loop with strType "2", pDate is built from uis.workStartTime, which is the wrong time for this event. userInfoSummary doesn't have an end time yet. I'll add workEndTime and have the shift-turn lookup fill it from shiftTurnInfo[3] alongside the start time, then build pDate from it. A test should check that pDate carries the shift end time, and that the URL falls back to the default host when SMSServer is absent.